The main window opens several modal dialogs (import/export I/O dialogs, the expanded-sales dialog, the settings dialog, the About box) and never releases them once they close. Each time one of these menu actions is used, a form and its window resources are left behind until garbage collection happens to run. Over a long session, or with repeated SD import/export, this wastes handles and memory. Every dialog the main window opens should be cleaned up after use, including on the early-return error paths.

In these handlers the main form does `new SomeForm()`, calls `ShowDialog()`, reads values back (for example `getSelectDrive()`, `AccountNameGet()`, `CustomerNameGet()`) and then just lets the variable go out of scope. A form shown with `ShowDialog` is not disposed when it closes. It is only hidden, so that the caller can still read from it. Its window handle and child controls therefore stay alive until finalization. The leak shows up in the I/O dialog handlers, the settings handler, the expanded-sales path, and the About box.

I am adding an explicit `Dispose()` once the caller has finished reading from each dialog. A `using` block would be the tidier idiom, but these methods have several exit points: early `return`s after `MessageBox` errors (the `ERR_SD_IMPORT` and `ERR_APPLICATION` branches) and a `break` out of a switch. I am keeping the current structure and putting a `Dispose()` before each `return` plus one at the normal end. That keeps the change small. The risk is missing an exit path, so I need to check every `return` between construction and method end. Disposal must also come after the getters are called, never before, or the reads would touch a disposed form.

There is a separate bug in the editing forms, where the out-of-range `Validating` handlers refocus the control without setting `e.Cancel`. It is being fixed alongside this change, but it is independent. A test should open and close each dialog repeatedly, including the error branches, and confirm that the handle count stays flat. It should also check that the values read from each dialog, such as the drive, account name and customer name, are still correct.